Every informational alert in the registration steps passes two trailing null arguments to the alert service after the "OK" button text. This covers the email-verification notice, the invalid-email error, the no-internet message, and the password and name validation errors. The nulls add noise and hide what each call actually needs. The calls should pass only title, message and button text, and users should still see the same alerts.

Each registration view model builds its alerts the same way. It calls _alertService.ShowInfoAlert with an NMResources title, an NMResources message, "OK", and then null, null. In this file that happens on the email-verification path and the invalid-email branch. It also happens in the MissingInternetConnectionException catch, right after ReportException(e, true). The other registration steps repeat the pattern for the connectivity check, the password checks and the name checks. The last two arguments are null at every one of these sites, so they carry no information. I'll drop them everywhere so the calls read as plain title, message and button. I won't add a wrapper helper, because that would be one more indirection over a method that already says what it does.

This only works if a three-argument ShowInfoAlert resolves to the same behaviour as passing null, null. That probably means the trailing parameters are optional with null defaults, but I still need to check the alert service interface and every implementation. If a separate three-argument overload exists and behaves differently, the alerts would change without any warning. Mocks that verify five-argument calls will need updating. Tests should confirm that each path, especially the missing-connection catch, still reports the exception and shows the expected title, message and "OK".